In the current-account form, switching the account type clears the bank-account details but leaves the previously chosen bank selected. The bank-dependent and billing sections also keep showing stale values. Changing the bank can leave a payment-agreement code that the new bank doesn't support. That code gets saved even though its field is hidden. The form should stay consistent and never persist hidden values.

When TipoDeConta changes to a type without bank details, the setter nulls contaCorrente.CodigoAgencia and Numero and sets PossuiCobranca to false. It does not touch the `banco` field. It then raises the type-related visibility flags (IsConvenioDePagamentosVisivel, IsBeneficiarioFinalVisivel, IsDadosBancariosBeneficiarioFinalVisivel and so on) and then TipoDeConta itself. So the bank selection survives. The bound controls for IdBanco, NomeDoBanco, agency, number and the billing checkbox are not told their values changed. IsDadosDeCobrancaVisiveis and IsCodigoTransmissaoCobrancaVisivel, which probably depend on the bank or on PossuiCobranca, keep their old state on screen. I'll clear `banco` in the same branch. I'll also notify every property whose value or visibility now differs: the billing flags, PossuiCobranca, IdBanco, NomeDoBanco, CodigoAgencia and Numero.

In the bank setter, CodigoTransmissaoCobranca is already nulled when its field isn't visible for the new bank. CodigoDoConvenioDePagamentos has no such guard. I'll follow the same pattern: keep it only if IsConvenioDePagamentosVisivel is true, then notify that flag and the code. That visibility flag probably depends on the bank as well as the type, which I should confirm. Tests should check that switching the type clears the bank and raises change notifications for these properties. They should also check that choosing a bank without the payment-agreement field nulls CodigoDoConvenioDePagamentos, and that a bank with the field keeps it.